The conversations view model no longer builds against the current data-access and metadata libraries. Several calls use enum members, overloads and extension methods that the libraries no longer offer in that form. Some references also pick the wrong category. Message attachments should be stored in the person's match-centre attachment folder, not the game-analysis intermediate-clips folder. Stored-file and delete-queue ids should come from their own counters. Editing a thread should refresh its timeline with the owning conversation. The file needs to compile cleanly, with no ambiguous or dead imports, so the conversation and attachment features work again.

The view model currently calls library APIs in forms the libraries no longer accept. The authentication failure path calls `.Translate()` as an extension on the result of `WebApiAssessmentEntryService.GetStatus`. `MatchOrm.Find` is called with three arguments. `dal.GetNextNumber` is called with only an `AutoNumberType`. The delete-queue key uses `ConversationThreadRoleFieldIndex.ThreadId` and `RoleTypeId`. The import block pulls in many namespaces that are unused, and at least one of them probably also defines a `SchedulerElement`. That makes the name ambiguous now that `AMSApp.Helpers` is imported. I fix each call to match the current signatures rather than adding shims. Shims would hide the mismatch and leave two ways to do the same thing.

For the status translation I call `UpdatePasswordHelper.Translate(...)` directly. The extension form no longer resolves once the extension namespaces are dropped. The result still goes to `SyncHelper.HandleAuthenticationFailed` with the same strings, dialog, navigation, container and app. `MatchOrm.Find` now takes a fourth boolean, and I pass `false` at both call sites. In the thread lookup the existing behaviour stays: a failed find sets `match` to null. In the edit path the return value is still ignored, as before. The field-index enum members now carry an `fld` prefix, so the key becomes `fldThreadId` and `fldRoleTypeId`. I keep `.ToString()` on them because the server identifies a role by those names. That naming needs a check against what the server actually expects, in case the rename changed the string.

Two changes are about meaning, not just compiling. New attachments were looked up in `FPFolderType.GameAnalysisIntermediateClips`. Attachments belong in `FPFolderType.MatchCenterAttachment`, so I switch to that. The nearby comment still talks about the intermediate-clips type and should be updated too. The numbering was also wrong. Stored files were drawn from `AutoNumberType.StoredFile` and delete-queue entries from the generic `AutoNumberType.NextNo`. I use `AutoNumberType.File` and `AutoNumberType.DeleteQueue`, each with a count of 1, which is what the two-argument overload expects. The related conversation code elsewhere uses `AutoNumberType.Conversation, 1` the same way.

`UpdateTimelineByThread` now needs the conversation so it can rename the scheduler data source with the conversation's text. The edit path has `threadRow` available, so I pass `threadRow.Conversation` with `PageAction.Edit`. The timeline code compared against `PageAction.Update`, so an edit never renamed the data source or changed the existing element in place. That comparison is being moved to `PageAction.Edit` in the scheduler file. The two must agree, or editing a thread will add a duplicate element instead of updating it.

For the imports, I drop the namespaces nothing uses: the serialization, data, layouts, dependency services, report builder, shape tool items, filters and community toolkit extension namespaces. I add an alias, `using SchedulerElement = AMSApp.Helpers.SchedulerElement;`, so the name resolves to the helper type. The same alias goes into the other partial file that uses it. Other partials of this view model drop imports the same way. The other files also need to build, so I'll check every `MatchOrm.Find` and `GetNextNumber` caller across the project.

Tests should cover the following. An attachment with no match-centre folder shows the "Failed to find the required folder" alert, writes nothing and runs no sync. With a folder present, the stored file gets that folder's id and a number from the File counter. Removing a thread role queues a delete with table "tblConversationThreadRole" and both key fields, and its id comes from the DeleteQueue counter. Editing a thread updates its existing timeline element and the data source title, without adding a second element.